The method that captures the view's drawing cache, scales it to a square of maxWidth, and rotates it uses the throwaway names c1 and c2 for its intermediate bitmaps. That makes the recycle-and-dispose sequence hard to follow. Rename them to say what each holds, with no change in behaviour.

The method calls BuildDrawingCache, scales the drawing cache to maxWidth by maxWidth into c1, copies c1 into c2, and then recycles and disposes c1. It next builds a rotation Matrix from rotation, creates the result from c2, and recycles and disposes c2 before returning. The logic is fine. The trouble is that c1 and c2 say nothing about what they hold, so a reader has to trace the calls to confirm the right bitmap is freed at each step. I'm renaming them scaledBitmap and scaledCopy, which describe their contents.

This is a pure rename. Every call, argument, and the order of Recycle and Dispose stay exactly as they are. I'm deliberately not restructuring, for example by dropping the extra copy or wrapping things in using blocks, because that would change behaviour and belongs in its own change. Both variables are local, so nothing outside the method needs to change, and no new test is needed beyond the existing build.